Saved functional test plan settings do not reliably deserialize into the FunctionalTestPlanSettings model. The type names embedded in the stored JSON probably do not resolve directly. As a result, loading the workbook and view list for a BI functional test plan can fail. These stored plans should open and run again.

Here the BI model list is built by deserializing TestPlan.Settings with TypeNameHandling.Auto and Json.NET's default type resolution. Every embedded type name is then resolved as written. When a name does not match a loadable type, deserialization throws or gives incomplete settings, and Settings.Workbook.Path cannot be read for the Tableau workbook lookup. The same read appears in many view models, some with Auto and some with All. Fixing only this spot would leave the others broken.

I plan to reuse the existing TestCaseTypeBinder from the run history model rather than write a second mapping or rewrite the JSON text. That keeps one place that decides how stored type names resolve. I am only touching the deserialize calls, so the serialize call that writes the settings back is unchanged. This site still dereferences Settings.Workbook without a null check, which I am not changing. A test should deserialize stored settings JSON whose type names go through the binder and confirm that Workbook.Path comes back populated.